When a mapping copies "Classification Table ID" or "Classification Table Title" into an object's properties, the written value belongs to the selected class rather than the selected classification table. Mapped table properties should hold the table's own ID and title so drawings carry the right classification data.

In the loop over mapping entries that builds propertyValues, the branches for "Classification Table ID" and "Classification Table Title" read SelectedClass.Id and SelectedClass.Title. This is probably a copy from the neighbouring class branches. As a result, the table fields get the class's identity, which silently mislabels objects. The fix is to read SelectedTable.Id.ToString() and SelectedTable.Title in those two branches and leave the other branches as they are. I'm not deriving the table from the class, because the view model already keeps a selected table. I still need to check whether SelectedTable can be null when the mapping runs; the current code dereferences SelectedClass the same way with no null check.

While I'm in the file, I'll drop the using directives for Pelvodor.DataModels.Common, Pelvodor.DataModels.Contracts and Pelvodor.Extensions, assuming nothing in it still needs them, and the build will confirm that. A test should select a table and a class with different IDs and titles, run the mapping, and assert that the table target properties get the table's values while the class properties keep the class's values.